In the block that applies the embedded XSLT stylesheet to the downloaded document, the local variable names are cryptic and misleading. `txtReader` actually reads XML, and `sStream` and `xReader` say nothing about their role. This makes two similar-looking readers easy to confuse. The names should say which one is the stylesheet and which is the document, with behaviour left exactly as it is.

The code opens the stylesheet.xslt manifest resource as `sStream` and wraps it in `xReader`, which it loads into an `XslCompiledTransform`. It then wraps the document stream in `txtReader` and transforms that into a `StringWriter` through an `XmlWriter`, storing the result in `documentText`. Two `XmlReader`s sit next to each other, and only their abbreviated names tell them apart. `txtReader` wrongly suggests plain text, so a reader could pass the wrong one to `Load` or `Transform` without noticing.

I'm renaming them by role: `stylesheetStream` and `stylesheetReader` for the XSLT side, and `documentReader` for the input document. I'm not restructuring the nested usings or changing the resource name. This is purely a rename, so the resource lookup, the output settings, `Flush`, and the result assigned to `documentText` all stay the same. These locals are scoped to their using blocks, so nothing outside needs updating. No new test is needed. Any existing test of the transformed text should still pass unchanged.